The loop that reads each archive's file listing is wrapped in an extra pair of braces that serves no purpose. It pushes the real work several indentation levels deeper and makes the pipe, reader and parsing logic harder to follow. I'd like that nesting gone so the code is flatter and easier to review. Behaviour must not change: entries are parsed the same way, a later archive still overwrites an earlier one, and the listing still stops at a blank line.

Inside the `using` for the `FileStream` opened on `gtpPath`, there is a bare brace block that holds only the `using` for the `Win32Pipe`. That block declares nothing of its own. Its only effect is one more level of indentation around the pipe, the `WaitCallback` that calls `list` with the file and pipe-write handles, the `StreamReader` over `pipe.ReadStream`, and the read loop. The reader block queues the work item and then reads lines until it gets a null or whitespace one. It splits each line on tabs, turns forward slashes into backslashes, trims leading backslashes, and stores a `GTPFile` in `_contents` keyed by path. The extra scope changes no lifetimes, so removing it is purely cosmetic.

I'll drop the braces and shift the enclosed code left by one level. The comment about the pool-thread writer and starting to read before the pipe buffer fills stays, now sitting directly above the pipe's `using`. I also considered stacking the `fs` and `pipe` usings together to flatten further. I'm not doing that, because it would move the comment away from the statement it explains. I'm keeping the order of operations the same: the work item is queued only after the reader exists, and the reader is disposed before the pipe.

Nothing outside this method should need to change. The existing behaviour to pin down in a test is the same before and after. A multi-line listing fills `_contents` with normalized paths and the parsed offset and length. A duplicate path from a later archive replaces the earlier entry. An empty line ends the listing without an exception.